In the property grid, some settings are stored as strings but may only hold the name of one enum value. Today they appear as free text, so a user can type a name that does not exist. They should offer a fixed drop-down of the valid names in the enum's declared order.

These properties stay typed as string, probably so serialization keeps the plain name. A plain string gives the grid nothing to list, and using EnumConverter would mean changing the property type. I want a string converter that reports standard values as supported and exclusive, so the grid shows a closed drop-down. It takes the names from Enum.GetNames on the enum type named by a StringEnumValuesAttribute on the property. I reach that attribute through context.PropertyDescriptor.Attributes. This keeps one converter class for any enum, instead of writing one converter per enum.

The context, or its PropertyDescriptor, can be null when the converter is called outside the grid. A property can also lack the attribute. In those cases I return an empty collection instead of throwing. The properties that need this still have to be marked with both the attribute and TypeConverter(typeof(EnumStringConverter)), and I need to check that StringEnumValuesAttribute exposes EnumType. A test should check that the names come back in declaration order, and that a property without the attribute gives an empty list.